When the D3D command-line handler calls the AGS3 bridge, it ignores the bridge's reply, so a failed call or a missing response still comes back with the default status. Command-line callers need failures reported as -1 with the bridge's error message, like other failures in this class.

Right now the handler serializes the payload and awaits AGS3Service.Invoke. When a string comes back, it deserializes it into an IGLOOBridgeReturnPayload and then does nothing with it. So returnPayload.StatusCode stays at whatever ReturnPayload defaults to, and a failure reported by the bridge never reaches the command line. A null response is ignored in the same way. The comment on that block even admits the response is not inspected.

I'll map responsePayload.Success to a StatusCode of 0 or -1 and copy the bridge's ErrorMessage across. A null return string counts as a failure and gets -1, which matches the -1 convention other failures in the class use. The catch block stays as it is. I'm not sure whether DeserializeObject can return null for an empty or "null" string; that probably needs a guard, or at least a look. Tests should cover three cases: a success response gives 0, a failure response gives -1 with its message, and a null response gives -1.